The line-drawing helper in DrawUtil uses the cryptic aliases I2 and I2m for Unity.Mathematics types, which makes the Bresenham code hard to read. It should use the standard int2 and math names, matching the clearer naming now used in the texture drawing code.

DrawUtil.DrawLine is a Bresenham line iterator. It pulls in Unity.Mathematics through two alias directives, I2 for int2 and I2m for the math class. Those names hide what the code is doing: a reader has to look up the aliases to see that I2m.int2 builds a vector and I2m.abs is an absolute value. The TextureDraw DrawLine2 helper is being renamed at the same time to use delta, shift and error, and it calls int2 and math directly. So I am replacing the aliases with a plain using of Unity.Mathematics and writing int2 and math.int2 and math.abs. That is better than choosing new aliases, because the standard names are what anyone who knows Unity.Mathematics expects.

The behaviour stays exactly the same. Only the spelling of the types and calls changes, so the error arithmetic is untouched. There is one risk: the bare using could bring in a name that clashes with UnityEngine or BelowTheStone in this file. That probably won't happen, because the other file already mixes UnityEngine types with int2 and math. Still, it needs a compile check. For a test, I would pin down the exact sequence of points that DrawLine yields for a few lines, such as horizontal, vertical, steep, negative-direction and single-point, and confirm they match before and after.